In the System 5 FML binding, the private field holding the cabinet's coin routings is named crs. That abbreviation is unclear and does not follow the underscore-prefixed naming used for private fields. It should get a clear name that matches the constructor parameter, with no change in behaviour.

Sys5FmlBinding keeps the coin routings passed to its constructor in a readonly field called crs, a list of (Line, Pence) pairs. The only reader is PenceOf, which filters on the line and returns the first pence value as a nullable int, or null when no routing matches. The name crs says nothing useful and breaks the private-field style. I'll rename it to _coins to echo the constructor's coins parameter, rather than spell out something like coinRoutings, so the field and its source read as the same thing.

This is a pure rename. The constructor assignment and the LINQ query in PenceOf both switch to the new name. The first-match rule for duplicate lines and the null result for unknown lines stay as they are. The field is private, so nothing outside the class should need updating. Existing tests on PenceOf's results, duplicate and missing lines included, should pass unchanged.